The local variable names in DialogNavigator's open, face-update and close code are hard to read. The tween handles are called things like component, component2 and component3, tweenSp_fade and tweenObj_navigator. The loop variables are uisprite through uisprite4, and the random joy expression index is just num. The code mixes these styles and doesn't say what each variable holds. The locals should have consistent names that say what they are, so the open and close animations and the face-switching logic are easier to follow and review. Behavior must stay exactly the same.

DialogNavigator's open path sets is_wait and starts a fade on sp_fade. If is_sprite_move is set, it places obj_navigator at out_x and tweens it to in_x with EaseInOut. It then tweens obj_navigator's alpha to 1 and schedules the message window pop-in through TaskManager.WaitAfterExec. The close path starts three tweens with ignoreTimeScale set to false: sp_fade alpha to 0, obj_navigator position back to out_x, and obj_navigator alpha to 0. It then scales the message window with iTween. The face switch enables or disables sp_face_fix, sp_face_fix_pattern and every sprite in array_sp_smile, depending on FaceType.

None of this is wrong. The problem is naming. The same kind of tween is called tweenSp_fade in one method and component in the other. The two alpha tweens on different objects are told apart only by a trailing digit. The foreach variables are uisprite, uisprite2, uisprite3 and uisprite4, even though they are scoped to separate case blocks and could share one name. The random expression index is num, although it is really the joy sprite number that gets concatenated into "navigator_joy". One branch also copies array_sp_smile into a local named array and loops with j, while the other branches use foreach over the same field. That makes it look as though something different happens there when it does not.

My plan is to name each tween by its role and use the same names in open and close: tween_fade for the sp_fade alpha, tween_position for the navigator slide, and tween_alpha for the navigator's own alpha. Each method declares its own locals, so reusing the names across the two methods is fine. The loop variable becomes sp_smile in every case. C# lets sibling case blocks reuse a foreach variable name because each foreach scopes its own variable. num becomes joy_no.

For the copy-to-array loop, I could just rename array and j. Instead I'll index this.array_sp_smile directly with i, which removes the pointless local. I'll keep it as an index loop rather than turning it into another foreach, so the change stays a rename plus the dropped local and doesn't rewrite control flow. Reading the field directly is equivalent because nothing in the loop body reassigns array_sp_smile.

The edge cases to check are behavioral. The Random.Range call is unchanged, and joy_no must still feed both the == 1 check and the sprite name string, so expression 1 still uses sp_face_fix and 2 and 3 still use sp_face_fix_pattern. All the tween arguments stay the same: the 0.8 factor on the open slide, EaseInOut, the 0.5 and 0.0 alpha targets, and ignoreTimeScale false. I also need to make sure none of the new names shadow a field or another local in the enclosing methods, especially i inside the face-update code, which may sit inside an outer loop. That is something to check in the full method before finalizing. No other file should need edits, since all of these are locals.

A test, or a manual check, should confirm that opening with and without is_sprite_move still gives the same slide and fade. Each FaceType should still produce the same enabled state for sp_face_fix, sp_face_fix_pattern and the smile sprites. With Random seeded so the Joy case can be checked for each of the three index values, it should be pinned down which sprite gets which "navigator_joy" name. Closing should still run all three tweens and the iTween scale. Mostly, the build compiling cleanly is the main guard for a change like this.